The residential ventilation heat pump results type its bins loosely. Its air-heating and DHW bins are plain enumerables, and its heating bins come only in the inherited generic type, so callers must cast or copy. The heating/DHW model's DHW bins are typed with the ventilation per-bin type, a dependency in the wrong direction. Each model should expose properly typed, indexable bins.

Right now `binAirHeating` is an `IEnumerable<P6ResultsHeatPumpPerBin>`. The heating bins come from the base as a `P58ResultsHeatPumpPerBin[]`. `binDHW` is declared in the P58 heat-pump results as an `IEnumerable<P6ResultsHeatPumpPerBin>`, so the P58 model depends on a P6 type. I am retyping the P58 `binDHW` to its own DHW result object, which is initialised by default. That means the ventilation class needs its own `binDHW`, declared with `new` as a `P6ResultsHeatPumpPerBin[]`. I am also turning `binAirHeating` into an array so that per-bin code can index it.

For `bin` I do not want a second field that could drift from the base, so the `new` property wraps `base.bin` and casts on get. This relies on array covariance, which probably holds because `P6ResultsHeatPumpPerBin` derives from the P58 per-bin type. The edge case: if anything assigns a plain `P58ResultsHeatPumpPerBin[]` through the base reference, the getter throws an invalid cast, so those writers still need a look. A null array passes through fine. Code that read `binDHW` on the P58 type, and any serialisation of these properties, has to be updated. A test should check that setting `bin` on the derived class is visible through the base and reads back as the same array instance.